The analysis window cannot drive the report. The program already handles messages for switching report sections, picking the detail, overview and cumulative-acceleration periods, choosing each chart's series and x-axis modes, and adding, removing and reordering the activity-histogram series. None of these reach the window, so its selectors and buttons do nothing. The window also cannot show the list of periods, the look-ahead setting or whether the text is cumulative. Wire these into the dataset's view so the report is fully usable from the window, and so that a selector briefly clearing while its items change leaves the state alone.

The dataset bindings over (model, dataset) expose the histogram totals, the period count and a few commands such as SetMastersFinishReasons. Nothing in them touches the report view state. The report's section, its period indices, its six chart modes and the active time series are only reachable through handlers like handleSetProjectRemDurChartXAxisMode and handleGoToPeriodOverview, which tests call directly. The window has no binding to these messages, so they are dead.

Most of these controls are selectors, which speak in indices. I will bind each one as a two-way int. The getter reads the index from the reportView, and the setter turns the index into the matching message. A list or combo box reports -1 while its items are being replaced. That must not become a message, because for a period or a mode it would either throw or reset the user's choice. So a small helper sends Msg.NoOp for any negative index. The chart modes are union values rather than ints, so a second helper maps them through their All arrays with Array.IndexOf on the way out and indexing on the way in. I could bind the mode values directly and convert in XAML, but the index form lets one helper serve all six modes. It also reuses the same -1 guard. The report section gets both an index binding and a command that takes the section's name, so buttons can jump to a section as well. The cumulative-acceleration period only needs a command with an int parameter, and anything that is not an int sends NoOp.

The series commands have to accept whatever the XAML passes. From a bound item that is the ActivityTimeSeries itself. From a literal CommandParameter it is the name as a string. Parsing the parameter's ToString with Enum.TryParse covers both. A null or unknown value sends NoOp. For reordering, the window only offers "move up". I express that as ActivityTimeSeriesReorderedEventArgs from the series' current index to the one above it. A series already at the top, or one not in activeTimeSeries (IndexOf gives -1), sends NoOp, because the condition is idx > 0. The active series collection is an ObservableCollection, so I expose it one-way as the same instance. A list view then probably follows its changes without rebinding.

The period list needs labels that match the report's own wording. I will reuse Report.ActivityHistograms.PeriodLabelFunc over the schedule's baseDate and the diffed snapshots. I concatenate each label's fragment texts and prefix them with "Period n: ", numbered from one. Each label is paired with its index, so a selector can show the text and bind by index. The look-ahead line reads "N days look-ahead" when lookAheadDays is set and "No look-ahead" otherwise. The text mode reads "Cumulative" or "Current".

The histogram table also has to be bindable from a list view. Its controller needs to raise PropertyChanged when it changes, and its Rows and Columns need to come back as fresh arrays so a view notices the new contents. Those changes sit beside the table view code rather than in the bindings.

The tests should go through a real Elmish.WPF ViewModel built from Program.bindings() and record the messages it sends. Setting ProjectRemDurChartXAxisModeIndex to 1 must send SetProjectRemDurChartXAxisMode with PeriodNumbers. Setting DetailPeriodIndex to -1 must send NoOp. After the handler runs, the index must read back as 1, and the setting must be stored. One period label should match its expected text. The series commands should be driven with both an enum value and a string name. Applying each sent message through its handler should leave the table rows in the expected order.